A group admin who has not been assigned to any group should see no users when listing users. Today that case is not checked, so an unassigned group admin could be shown users from outside its scope without anyone noticing. The tests should confirm that it sees an empty list before assignment, and only its own group's users after.

The test currently assigns the group admin to the group before signing it in. It then checks that a Viewer it creates joins that group, and that getusers returns exactly the group admin and that viewer. Nothing covers a group admin that belongs to no group. That case matters because the scoping probably filters users by the caller's group memberships. With no membership, a fallback could wrongly return every user instead of none. I want the test to pin down that the empty case gives an empty list.

I'll sign the group admin in first and assert that getusers from its client is empty. After that I assign it to the group through the admin client and keep the existing checks on the created viewer and the visible set. I rely on the endpoint reading group membership per request and not caching it at sign-in, so the later assertions still hold. The server-side filter for a group admin with no groups still needs a look. The other test files get owner and error-path checks at the same time.